The test project has accumulated cases that reach well past what each fixture is meant to cover. In the chart-model tests this means a check of how traces are grouped by data-type key and a theory over each logging function's default units. Similar extras sit beside it: unit descriptions and indices, language resource strings, INI parsing corner cases, trigger and days-mask round trips, and sensor descriptions. I want the suite cut back to focused tests of each area's core behaviour, so that it is easier to maintain and fails only for reasons tied to what the fixture is about.

The chart-model fixture has two tests outside its main subject. DataTypeKeysGroupTracesThatShareAnAxis builds four traces with MakeTraceData and MakeFunction. It checks that GetMatchingDataTypes on an ObservableCollection groups the two Average flow traces and leaves the Instant one out. It also checks that a Cumulative volume trace's DataTypeKey is just the logging function name. DefaultUnitsOfALoggingFunction is a theory that asserts DataUnitsType.GetDefaultUnits for Flow, ACCUMULATOR and Event. Both tests pin down key composition and a units table, so they probably belong to the data-units side rather than to chart data statistics. Neither fits the focused scope I want for this file.

I could move them to the units fixture instead of dropping them. That fixture is being trimmed as well, though: its description and index assertions are going. Moving these tests would work against the goal of a leaner suite. The same trimming applies to the related cases in the unit-conversion, INI, text-logger, WMR property and CRC fixtures, and to the form test. The CRC cross-check against M5Board.Crc16 goes. The INI read and write cases collapse to one simple read-then-write test.

Once the grouping test is gone, nothing in this file should need System.Collections.ObjectModel, so that using directive goes too. I still need to confirm that no other test here builds an ObservableCollection. MakeTraceData and MakeFunction also need a look. If the remaining tests no longer call them, they become dead helpers that could be cleaned up. If they are still used, they stay as they are. I should also make sure the closing brace of the theory just above stays intact, since that theory checks Max, Total and DateStart.

What matters afterward is that the project still builds without warnings from leftover usings. The remaining chart-data theory should be untouched and should still assert the view start date against START. The other fixtures should keep their core checks. Those include aliases comparing equal, time conversion by length, and the CRC value 0x6F91 for "123456789". No new tests are needed. The point is that every test that stays remains green and on-topic.